Modal dialogs opened with ShowDialog across the application, including the three shown from Legalizacion, are never disposed once they close. Each time one opens, its window handle and resources stay alive until the garbage collector happens to run. Dialogs should release their resources as soon as they close.

In Legalizacion, three places build a form in QueFormulario, set it to Normal and CenterScreen, call ShowDialog, and then check MGeneral.RetornoFormulario to decide whether to leave the function. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive. Each of these dialogs should be disposed right after ShowDialog returns. I'd rather do that than wrap them in Using blocks, because it changes less in these long functions and matches how the same fix goes in the other forms. It also works here because the code only reads the shared RetornoFormulario afterwards, never a property of QueFormulario itself.

That is the edge case to watch. frmEntradaDatos reads fnombre.txtNombreZip.Text after the dialog closes, so it has to copy the value before disposing. In Legalizacion I should still check that no later line touches QueFormulario. frmMDIPrincipal also needs an IsDisposed check after ActualizarVersion, since that call can close the application. A test should open each dialog, confirm it is disposed after it closes, and confirm that RetornoFormulario still controls the early exit.